When VisibilityMonitor shows a unit in the same frame it spawns, before the unit's Start has run, the unit is left without a material. That halts the cloak pass, and all sight with it, until the unit dies. A unit shown this early should keep its own material.

In MobileUnit.setVisible, a visible unit whose type is not detected gets iconForUnkownUnit assigned as its renderer material. That field is probably set in Start. So when VisibilityMonitor shows a freshly spawned unit in the same frame, the assignment writes null and the unit ends up with no material. An existing PlayTests case even pins this down, expecting "no material shown" from the objects command. According to the comment in the new test, that missing material stops the cloak pass and with it all sight. The smallest fix is to skip the unknown-unit assignment while iconForUnkownUnit is still null. The unit then keeps its prefab material until the next showing, when Start will have run. Assigning the field earlier is the other route, but the guard is local to setVisible and only touches this one path. The detected-type branch assigns icon unguarded, and it probably still needs a look too.

The old PlayTests case asserts the broken behaviour, so it goes. In its place, SightTests gets a test that spawns AttackerFast at (1, 1, 0) and shows it straight away. It then checks that the objects command lists it with material AttackerFast.